The CDMA data query code has several small bugs. Building the GROUP BY clause overwrites the shared field list, so later use of that list sees stripped expressions with no aliases. The data reader is never disposed. Busy-hour time filters can end up with a dangling " or " when a city or MSC has no time condition. Looking up the MSC for a city matches substrings, so city 1 can match "12". Columns with no counter definition cause a null reference. The duplicate-column check tests the wrong name. The query results should be correct and stable.

When the query builder writes the GROUP BY clause, it goes through lstCommonField. For any entry containing " as ", it takes the part before the alias. It skips constants such as '' and 0, and then writes the stripped expression back into lstCommonField[j]. That list holds the select fields, so writing back to it changes shared state. Anything that reads lstCommonField after the group-by is built, or a second pass over the same list, gets bare expressions with the aliases gone. I will work on a local copy, groupField, and append that instead. The list then stays as it was. Skipping the constants still uses continue, so nothing changes there.

The IDataReader from database.ExecuteReader is never disposed, so the connection can stay open. This is worst when the loop exits early through CheckPauseAndAbort. I will wrap it in a using statement with the while loop as its body, so the reader is released on every exit path. I still need to check that the loop body does not depend on reader outliving the loop.

In the busy-hour builders for cities and for MSCs, " or " is added whenever busyHour.Length > 1. CityTimeSql and MscTimeSql can probably return an empty string for an id that has no busy-hour setting. In that case the separator is added but nothing follows it, which leaves "x or  or y" or a trailing " or ". Adding the condition timeSql1.Length > 0 means a separator is only added when a condition will follow it. The edge case to test is an empty result for the first id: Length > 1 already handles that case.

The city-to-MSC lookup uses msc.CityList.Contains(cityId.ToString()) on what looks like a comma-separated string. This is a substring match, so city 1 matches a list holding 10 or 21. I will split on commas and compare trimmed tokens exactly. That still handles spaces around the commas.

In the column expression builder, def can be null, probably for columns that are not backed by a counter definition. The IsCheckFormula branch reads def.UnitId, and the plain branch reads def.FieldName. Both throw in that case. I will guard the formula branch with def != null, and in the other branch fall back to column.FieldName. The table column check tests table.Columns.Contains(column.FieldName) but then adds column.FieldAlias. When the alias differs from the field name, the check never sees the column it added, so a second matching column can try to add a duplicate and throw. The check must use FieldAlias, the same name that is added.

Tests should check four things. First, lstCommonField is the same before and after the group-by is built. Second, busy-hour SQL has no empty " or " pieces when some ids return no time SQL. Third, the MSC lookup for city 1 does not match an MSC whose list is "10,21". Fourth, a column with no definition and an aggregate function gives FUNC(fieldname) without throwing. Repeated aliases should also not throw when the DataTable is built.